The connection panel of the test-signal board does not behave well. After pressing "Обновить", the port box can end up with nothing selected when the previously chosen port is gone. Nothing then says which port "Подключить" will use. The panel's rows of labels, combo boxes and buttons also lay out unreliably in the environment where the board's tests run, which makes the panel hard to drive there. I want the port list refresh to always leave a valid port selected, keeping the old one if it is still present. I also want the panel to lay out predictably at a fixed size.

Today the refresh handler clears cbPort, adds every PortName it got, and then branches. If a port was selected before, it calls SetPortName with that port's FullName. Only otherwise does it fall back to index 0 when the list is not empty. Because that fallback sits in an else-if, it never runs when there was an earlier selection. Whatever SetPortName does with a name that is no longer in the list, the combo probably ends up with no selected item. That is exactly the case after a USB adapter is unplugged and the list is refreshed.

I want the selection decided straight from the fresh list. I will walk the new ports and set cbPort.SelectedItem to the one whose FullName equals the old selection's FullName. Then, as a separate check, if SelectedItem is still null and there are items, I select index 0. This covers three cases. With no previous selection, the first port is taken. When the previous port survives, the same item is kept; the comparison is by name rather than by reference, because the PortName objects are new on every refresh. When the previous port vanished, the first port is taken again. An empty list leaves nothing selected, which is correct. I am not routing this through SetPortName any more. It may be used elsewhere, so I leave it in place and still need to check its other callers.

The second problem is layout. The group box is docked to fill the control and holds a TableLayoutPanel named tlpPort. That panel has three columns (auto, 100 percent, auto) and five rows. The labels are anchored left, the combo boxes are docked fill, and the two buttons sit in the third column. The board's tests run under the pty shim on Linux, and that layout does not come out the way it does on Windows. The setup control of the same board uses the same table approach, and I am flattening it the same way.

I am dropping tlpPort entirely and putting every control directly in gbPort with explicit positions. Labels go at x 6, combo boxes at x 80 with a width of 226 and height 21, and bUpdate and bConnect at x 312 beside the first and last rows. The rows are 27 pixels apart, starting near y 19. The group box goes to (3, 3) at 414 by 154 instead of docking. The control shrinks from 420 by 170 to 420 by 160. I add AutoScaleMode Font with 6 by 13 dimensions so the fixed coordinates still scale on other font settings. The field declaration, the constructor call, and the SuspendLayout/ResumeLayout calls for tlpPort all go. gbPort gets a PerformLayout after its ResumeLayout, because its children are now laid out by it. The tab order follows the order in which controls are added, which matches the old table order.

The cost is that the panel no longer stretches when its host is wider. The host places it at a fixed size, so I accept that, but the parent forms are worth a quick look.

For tests, the board's test class should do the following. Create a simulator on a /dev/ttyUSB link and refresh the port list. Assert that a port is selected and that it matches the link. Refresh again with that port still present and check that the selection is kept. Refresh with the selected port gone and check that the first port is selected rather than none.